The ribbon's "from" and "to" date pickers in the Trekker07 form do nothing when the user changes a date. Changing either date should act on the new value right away, so the user's chosen range is applied rather than silently ignored.

In the designer setup, dtpFromDate and dtpToDate get a name, a label (the "to" picker is labelled "<="), label and text-area widths and group sizing. No event is wired to either one, so a date change never reaches the form code. The only other control set up nearby is btnView. The fix is to subscribe each picker's ValueChanged event to its own handler, dtpFromDate_ValueChanged and dtpToDate_ValueChanged, in the designer's initialization where the other properties are already set. I keep one handler per picker rather than a single shared one. That follows the usual designer pattern and lets each bound be handled on its own terms.

Both handlers need to exist in the form's code-behind, or the project won't build. I still need to decide what they do. Probably they update the stored range or refresh the view. If so, I need to handle a "from" date that ends up later than the "to" date, and avoid running the refresh twice when code sets both values. A test should change each picker and check that the range is applied.